The test helper that builds prefab-like objects and reaches the open dialog is called Jobs7. That name says nothing about its job. Tests across the rules and jobs suites call it to set up the dialog root, find the open dialog, attach a component under a named child, and wire a component's widgets. A reader of a boot or scout test cannot tell what Jobs7.OpenDialog or Jobs7.Add do without opening the helper. The helper should carry a name that describes it, and every test should call it by that name. Test behaviour must not change.

Today the tests reach four operations through the class Jobs7: DialogRoot, OpenDialog, Add<T>(parent, name) and Widgets(component, name). In this rules file, the blocked-login boot test uses DialogRoot and OpenDialog, then checks the text "This account is blocked (1123)". The dream-scout test uses them to find the dialog and click Buttons.OneRed. The mini-card test uses Add<MiniCardDrawer> and Widgets. Nothing about these calls is wrong in behaviour. The problem is the name. Jobs7 is a numbered bucket like Jobs3, Jobs5, Jobs12 and Jobs18, and it does not tell the reader that it fakes prefab structure and the dialog that prefabs would provide.

I am renaming the class to Prefab and keeping every member name and signature as it is. Every call site then changes only its prefix. I considered splitting the dialog helpers into their own class apart from Add and Widgets. That would make each call site change in two different ways and would widen the review. All four members stand in for what the project's prefabs would normally hold, so one class named for that fits. The other numbered helpers stay as they are for now. Renaming all of them at once would bury this change in noise.

The rename has to reach every caller, or the test project will not compile. The other job test files follow the same pattern: scout, medal exchange, shop, pennant medal, event player and option password tests. The helper's own declaration also needs the new name. I still need to search the whole test tree for any remaining Jobs7 reference, including comments and any method-group uses. Prefab must not clash with a type in the project or in a referenced Unity namespace. If it does clash, the short name would resolve to the wrong type, and I would have to check the usings in each file.

No new test is needed. The existing assertions already check the behaviour: the dialog appears, its explanation text matches, clicks on OneRed work, and no dialog opens for status 1509. When they all pass unchanged after the rename, that shows the rename is purely mechanical.